The test store scene only provides a bare Clown skin prefab. Cloud-load and achievement tests boot the game into the main menu and need more of the catalogue to resolve. The default Cowboy skin with its weapon mount points, plus the default Fists melee and SixShooter projectile weapons, should load so those flows run without errors.

Right now StoreScene registers a single skin resource, "Prefabs/Skins/Clown", as an empty node with no children. The new cloud test equips Clown, wipes PlayerPrefs, loads from the cloud and restarts to MainMenu. It then expects EquippedMelee to be "Fists" and expects no errors. Restoring defaults and equipping a skin probably loads a skin prefab and looks for its weapon mount points by name. It probably also loads the default weapons by path. Any of those missing would show up in Host.Errors.

I give each skin two child nodes, "WeaponPOS" and "WeaponPOS2", because that is the likely lookup. I build both Cowboy and Clown in one loop so they have the same layout. Fists and SixShooter stay plain nodes under their Melee and Projectile paths, the same way Clown was before. I leave the Clown texture as it is. The tests pin this down by checking that Host.Errors is empty and that EquippedMelee reads "Fists" after the reload.